The `ScaleWithCamera` component stores its previous scale in a field misspelled `lasetScale`. This is one of several spelling slips being cleaned up across the scripts. The field should get its intended name so the code reads clearly and is easy to search. Behaviour must not change.

The field holds the last scale applied to the children. `Update` compares it to `TouchMgr._scale`. When the two differ, it copies the value in, damps it as 1 + (value − 1) × 0.6, and writes the result into every child's `localScale`. `UpdateAllChildScale` resets the field to 0 so the next `Update` reapplies the scale. The name `lasetScale` is simply a typo for `lastScale`. The field has no access modifier, so it is private to the class. Every use should therefore be in `UpdateAllChildScale` and `Update`, and renaming those is all that is needed. Nothing serialized or external should depend on the name, though a quick project search is still worth doing.

This is purely a rename. The comparison, the damping expression and the child loop keep exactly the same logic, and the existing comment about the comparison stays accurate. The check is that the project compiles and that zooming still rescales the children. Calling `UpdateAllChildScale` should still force a refresh on the next frame.